In the teacher's insert-new-grade view model, OnApplyParameters null-checks and casts the incoming parameters through object, and a comment explains why. The code is noisy to read and should become a plain null check and direct cast with the same behaviour.

Today OnApplyParameters calls the base method and returns early when parameters is null. For the null check it casts parameters to object, and a comment says this keeps any user-defined == operator on the parameter type out of the comparison. It then double-casts through object to TeacherGradesInsertNewGradeParameter and reads the filters DTO, the selected grade period and the selected course id from it. The detour through object adds clutter without doing anything useful here. I plan to write the check as parameters == null and cast straight to TeacherGradesInsertNewGradeParameter.

The one risk is whether the checks still mean the same thing. IParameters is an interface, and C# does not pick up user-defined == operators through an interface-typed operand, so parameters == null should already be a plain reference comparison. A direct cast from an interface to a class compiles and still throws at runtime on a type mismatch, just as the cast through object does. So removing both object casts and the comment should not change behaviour, but I still need to confirm that TeacherGradesInsertNewGradeParameter implements IParameters. A test should pin down that null parameters return early, and that a real TeacherGradesInsertNewGradeParameter still fills teacherGradeFiltersModels, SelectedGradePeriodId and SelectedCourseId.